When the SAML login start call fails on the login page, the error handling does not fit this call: its response carries no HTTP status code, so the generic error path does not reliably show the server's message. The user should see the server's description in a simple dialog with a close button, and no alert at all when the connection itself failed.

Today, in the SAML branch of the login page view model, anything other than a usable samlAuthDto.Result falls into an else that calls ProcessErrorAsync(samlAuthDto). This call keeps the raw response, with no HTTP status code attached. ProcessErrorAsync probably branches on a status code or error type, so it likely misreports this case or shows the wrong message. I'd rather not change ProcessErrorAsync, since other callers depend on it.

Instead I'll check samlAuthDto.ConnectionResult against ConnectionResult.Succeeded. That needs a using for AgreeApp.Logics.Infrastructure.Network.Base. When the connection succeeded but gave no result, I show samlAuthDto.Description through _pageDialogService.DisplayAlertAsync, with an empty title and AppResources.CloseDialogButton. I'll add a short comment saying why this path differs. When the connection did not succeed, this branch now shows nothing. Whether some other layer reports the network failure still needs a look. IsBusy still resets afterwards. A test should pin down two cases: a failed response with a successful connection shows the Description, and a failed connection shows no alert from this branch.